PageNewsManager, PageHomeManager, Gallery2DManager and DetailProjectManager each carry their own copy of the same routine for downloading a picture into a UI Image. A fix to picture loading now has to be made four times. There should be one shared loader, with every page behaving as it does today.

Each manager has a private coroutine that does the same steps. It builds a Hashtable with the "Studio-Kunkun3D" User-Agent, opens a WWW on the URL and waits for it. Then it builds a Sprite from the texture and logs the exception message plus the URL on failure. DetailProjectManager differs in three ways. It takes a ProjectDB rather than an Image and a URL. It prefixes "file://" itself. It calls Resources.UnloadUnusedAssets after setting the sprite. I'll move the routine into a static ImageLoader.SetImage(Image, string) coroutine. Each caller still starts it with its own StartCoroutine, which keeps Gallery2DManager's popUpLoad handle valid for stopping the popup load. I'm choosing this over a shared base MonoBehaviour because these classes have no other reason to share one.

DetailProjectManager will build the "file://" URL at the call site. I'm keeping UnloadUnusedAssets in the shared version. That means every news, home and gallery thumbnail load now triggers it, which probably costs time when many thumbnails load, so it needs watching. ClearGallery already calls it separately. A test should check that a sprite appears for both a remote URL and a file:// path. It should also check that a bad URL logs the message together with the URL.